When I type a new number into an area's Id box and press New before saving, the new criterion is numbered and stored wrongly. It should land under the area's current number with the correct next criterion. Renumbering a parent area should also carry its child areas along.

When New is pressed, FrmArea asks Identify.RecordReadNextRecord for the next criterion number using whatever is typed in the Id box. If the user has changed Id to a renumbered value and not saved, that number has no criteria yet. The lookup therefore returns a fresh start, while SaveData probably stores the criterion under CLS.Module1.ARValue. The test expects criteria 1 and 11 under the renumbered area, so the number for the new criterion has to come from the area's existing criteria. I'll read under ARValue when it is positive and fall back to Id only for a genuinely new area, where ARValue is not yet set.

Renumbering also misses the parent link. UpdateIDPAndII2PRecords updates I4IIDP and both sides of I4II2P but not IHPRNT in I4IIHP, so children keep pointing at the old parent number. That needs one more update in Identify. A test should renumber a parent with one child, answer No to the single prompt, and then check the child's IHPRNT and the criteria list under the new number.